When another reader briefly holds the run status file exclusively during an analysis run, updating the status can hang or churn for a very long time instead of waiting briefly and carrying on. Runs should tolerate short external locks on that file and still finish every field.

Today OpenXML and SaveXML in the output code retry by recursion up to a million times with no pause. If a reader holds RunStatus.xml with FileShare.None, that amounts to a tight spin with deep recursion. SaveXML also deletes the file before rewriting it, so a failed write can leave no file at all. I plan to cap both at a hundred attempts, sleep 10 ms between them, and open with FileMode.Create instead of delete-then-OpenOrCreate. SaveXML should skip a null document so that an unreadable file is left alone rather than overwritten. The WriteInitialRunStatusXml mutex body gets wrapped in try as well.

The test needs to reproduce the lock. On the first delivered particle, after reading the status, it opens RunStatus.xml under Analysis.RunFolder with FileShare.None and releases it after 500 ms. The existing assertions then check that the run still succeeds, visits the expected fields, and delivers three particles per field, so the field update waits on the lock and nothing is lost.